This touch-release test screen has three reliability problems. Clearing the form panel leaks a Graphics handle every time, and these leaks build up over long sessions. Stopping the state machine can leave the raw-data packet handler attached to the touch controller if the controller has already left raw-data mode, so stale callbacks keep arriving. And a pseudo-touch advances the "was touched" counter twice per event, so the counter can pass its intended cap. All three should be fixed.

In several places the code calls panel_Form.CreateGraphics().Clear(Color.White) and throws the result away: during state entry, in the failure states (FAILED_NO_RELEASE, FAILED_NOISE, FAILED_UNKNOWN_ERROR), and in vShowGuidanceString. Each call creates a Graphics object that holds a GDI device context and never disposes it, so the handles wait on finalization. Some of these paths run every tick, so over a long session the count can climb toward the GDI limit. I am wrapping each call in a using block so the Graphics is released right away. Drawing in a Paint handler would be more idiomatic, but the rest of this state machine draws directly, so I keep the same pattern and fix only the lifetime.

In stopStateMachine, delegate_ZXY110_TouchController_RawDataBuffer is detached only when rawDataState equals RawDataMode. If the controller has already dropped out of raw mode, the subscription survives, and the next startStateMachine probably adds a second one. Removing a delegate that is not attached is harmless in C#, so I move the unsubscribe outside the check and keep SetRawDataMode(false) inside it.

In the pseudo-touch branch, wasTouchedCounter is incremented once without any check and again inside the guard against MAX_WAS_TOUCHED_COUNTER. That counts twice per event and can push the counter past the cap. Dropping the unguarded increment leaves one bounded step. A test should check that the counter goes up by exactly one per pseudo-touch and stops at the max, and that after a stop and restart each packet reaches the handler exactly once.